The template-building code inside MainWindow uses opaque names: a nested class called XamlClosure_2, factory methods called Build_3 through Build_6, and a service-provider parameter called c. Nobody reading or maintaining the window can tell which template each method produces without reading its whole body. I want these given descriptive names that say what each one builds: the transaction row, the display-name cell, the amount cell and the running-balance cell. Behaviour must stay exactly as it is. This is purely about readability and safer future edits.

Inside MainWindow there is a nested partial class, XamlClosure_2. It holds a GetRoot helper that pulls IRootObjectProvider from the service provider and casts its RootObject to MainWindow, plus four static factories. Build_3 creates the outer Border for a clickable transaction row with five columns. Build_4 creates a TextBlock bound to DisplayName. Build_5 creates the right-aligned amount cell with the table-money class and the amount brush. Build_6 creates the running-balance cell, which uses table-money but has no brush binding. The names carry no meaning, and the parameter is a single letter. The doc comments are the only guide, and Build_4 has none.

I'm doing a straight rename. The class becomes TransactionTemplates. The methods become BuildTransactionRow, BuildDisplayNameCell, BuildAmountCell and BuildRunningBalanceCell, and the parameter c becomes serviceProvider everywhere it appears. I'm not reorganising the bodies or merging the two table-money cells. The code keeps them distinct on purpose, since the comment on the balance cell says it keeps the inherited foreground, so any merge would risk changing styling. Renaming only keeps the change reviewable and leaves behaviour the same.

Because the class is partial and the methods are public static, other code probably refers to these names. Those are likely the other part of the partial class, the places that wire the factories into templates or data-grid columns, or possibly reflection or string-based lookups. I need to search the project for XamlClosure_2 and each Build_N and update every reference. A string-based lookup would compile fine and only fail at runtime, so those matter most. For testing, the window should be opened and checked: transaction rows render with all five columns and stay clickable through the root MainWindow handler, and the display-name, amount and running-balance cells show the same text and colouring as before.